The GUI bar at the bottom of the screen is drawn with hard-coded pixel values in this game mode's FillGUIBar. The bar sits at y 510 and is 50 tall. The dollar icon sits at x 80, y 515, and the points text and ammo icon also sit at y 515. Other screens already position things from shared layout values. If the bar's position or height changes, this screen drifts out of line with the rest. The bar and its icons should follow the same shared layout everywhere, so that one adjustment moves them consistently on every screen.

Right now FillGUIBar mixes two styles. The infinity texture is already placed from Variable.GUIBarPosY, Variable.GUIBarHeight and Variable.infinityScale. The bar rectangle, though, is built from a literal 510 and 50. The dollar icon, the points string and the ammo icon all use a literal 515 for y, and the dollar icon uses a literal 80 for x. The infinity symbol follows the shared values and its neighbours don't, so the bar is probably only correct while the constants happen to match those numbers. The same literals show up in the other modes' GUI bar code, the game-over, highscore and main-game drawing. I'm fixing those together so every screen reads from one source.

The fix is to use Variable.GUIBarPosY and Variable.GUIBarHeight for the bar rectangle. The icon row gets a shared Variable.GUIBarElementsY in place of 515, and the first element's x becomes Variable.GUIBarXFirstElement in place of 80. The points text stays offset from that x by the dollar texture's width plus 5, as now. I could compute the element y inline, as the infinity texture does, by centring each texture in the bar. But the icons currently sit at a fixed offset rather than centred, and inline centring would shift them visibly. A named row value keeps today's look. I need to check that GUIBarElementsY and GUIBarXFirstElement resolve to 515 and 80 so nothing moves. The main game draw method still writes 30 + 50 for the dollar x, which is worth a look afterwards. While here I also swap new Color(255,255,255,255) for Color.White and new Vector2(0,0) for Vector2.Zero. Those are equivalent values.

There isn't much to unit-test in drawing code. A useful check is that each screen renders its bar and icons at the same positions as before, and that changing GUIBarPosY moves the bar and its elements together on every screen.